In CTagObject, several null checks on string names compare against a redundantly cast `(string)null`. This makes the code noisy and harder to read without changing behaviour. Please tidy these comparisons into the plain idiomatic form, keeping exactly the same semantics for the read-only tag check and the predefined layer and display-name checks.

The setter guard checks whether m_psTagPropName is null and throws "The tag value is read only." The two predicate helpers check whether psName is null before an ordinal, case-insensitive compare against "_PREDEF_NAME_FOR_LAYER_" or "_PREDEF_NAME_FOR_TYPE_DISP_NAME_". All three write the null as `(string)null`. Both operands are already strings, so the cast only selects the same string equality operator that a bare `null` resolves to. The result is identical, including for empty strings, which are not null and still go through the comparison. I want the plain form for readability and consistency.

I considered string.IsNullOrEmpty or pattern matching with `is null`. IsNullOrEmpty would change behaviour for empty names in the setter, so I won't use it. `is null` is fine but departs further from the surrounding style. I'll only drop the cast. Nothing else depends on this, so no other code should need to change. Tests would confirm that a null tag name still throws, and that null, matching and differently-cased names give the same results as before.